The patch files are inconsistent about naming types. Some places spell out `System.Exception` in full, while the rest of the same file uses short names such as `Math`. A few stat-formatting paths cast float values to double before taking their absolute value, which the sibling calls do not do. This makes the safety-fix and tooltip patches harder to read and review. I want these spots tidied to match the file's existing style, with no change in behaviour: the same Harmony finalizers, the same exception swallowing and the same stat text.

Right now every Harmony finalizer in this file uses the fully qualified type `System.Exception`, both for its return type and for its `__exception` parameter. That covers HitCoroutine_MoveNext_Finalizer, CyberCardEffect_CreateFrame_Finalizer, Player_FullReset_Finalizer, CosmicRounds_Start_Finalizer, RayHitReflect_DoHitEffect_Finalizer, ProjectileHit_RPCA_DoHit_Finalizer, Coroutine_MoveNext_Finalizer, AIPathfindModule_AttemptPathfindToTarget_Finalizer and Safe_Null_Finalizer. Elsewhere the same file calls `Math.Abs` with no prefix, so the `System` namespace is already imported. The long form is just noise. The sibling patch files are getting the same treatment: `Type`, `IDictionary`, `MethodInfo`, `Time` and `Collider2D` all lose their qualifiers there.

I am shortening these to `Exception`. Harmony fills the `__exception` parameter by matching its name and type. Since `Exception` resolves to the same `System.Exception`, the patches bind exactly as before. Each finalizer keeps its existing body. Returning null still swallows the error. The MoveNext finalizers still force `__result` false, and RayHitReflect still reports hasToReturn. One thing I need to check is whether any `using` directive or nested type in this namespace brings in a different `Exception`. If one does, the short name would quietly bind to the wrong type, and Harmony would no longer be able to fill the `__exception` parameter.

The second cleanup is in the reload and ammo stat formatting. The percent path already calls `FormatStatNumber(Math.Abs(reloadPercent))` on a float with no cast. The seconds and ammo paths instead call `Math.Abs((double)reloadTimeAdd)` and `Math.Abs((double)ammoAdd)`. I am dropping those casts so all three calls look alike. This is the one spot where meaning could shift, not just spelling. Without the cast, overload resolution picks `Math.Abs(float)` and not `Math.Abs(double)`. Because the percent call already compiles with a float argument, `FormatStatNumber` must accept a float. Either it takes a float, or it takes a double and the value widens implicitly. For any finite float, the absolute value computed in float and then widened equals the absolute value computed after widening, so the number that reaches the formatter is the same. The risk is if `FormatStatNumber` has separate float and double overloads that round or format differently. Then the seconds and ammo strings could change, for example in the number of decimal places. I need to look at its signature before relying on this. I am also assuming `reloadTimeAdd` and `ammoAdd` are floats. The `0.0001f` comparison on `ammoAdd` suggests so, but I should confirm it.

I considered going further and leaving the casts in the other paths while casting `reloadPercent` to match. That would add noise instead of removing it, and it would leave the style inconsistent with the rest of the file.

Beyond this file, only the matching cleanups in the other patch files are needed. Those files need their own imports for `System`, `System.Collections`, `System.Reflection` and `UnityEngine` to be in place, or they will not compile. There is nothing to migrate, and no runtime contract changes.

For tests, the valuable checks are behavioural. Each finalizer should still be picked up by Harmony and still suppress a thrown exception. The MoveNext finalizers should still return false so the coroutine stops. The stat text should be pinned for a few values. Reload time 0.75 with reload time add 0.5 should still give "-25% (+0.5s)". Negative reload time add and ammo add should keep a leading "-" with the magnitude formatted. Ammo 3 should still read "+3". Including a fractional value that is not exactly representable would show up any float-versus-double formatting difference.